The calculator keeps the same result category numbers in several places. Normal time (1), flex (2), overtime for time off (4), the time-off extra categories (5 to 8) and paid overtime (11 to 14) live both in the shared calculator constants and in small local enums such as SystemOTKategoriKode, OvertidsTyper, Kategorier and RangeConfig.TimesType. Readers cannot tell which one is authoritative, and the copies can drift apart without anyone noticing. Each category should be defined in one place and used from there. The calculation results must stay exactly the same.

In the min/max overtime routine, overtiKategori is compared with SystemOTKategoriKode values. If it equals overtid (10), it is rewritten to normaltid (1). The switch then branches on normaltid, overtid1, overtid2 and overtid3. The normal-time branch sets ot_maks either from GetWorkHoursLenght when MaksBrukArbLengde is 1, or from the normal time found in the zone. If NormOverTil is 0, it falls back to overtid1 as the target category. It then searches the stamp-pair rows for category 1 in the current zone or zone 1. The overtime branches read MaksOt1, MaksOt2 and MaksOt3. After the switch, a check on kategori against the three overtime codes decides whether ot_maks applies. FinnNormaltidIsonen also filters on category 1 in the zone or zone 1.

None of this logic is wrong. The problem is where the numbers come from. SystemOTKategoriKode repeats values that the shared constants already hold. The OvertidsTyper doc comment ties the 11 to 14 overtime codes back to those constants. The other local enums have the same issue: OvertidsTyper repeats 4 and 11 to 14, Kategorier repeats 5 to 8 and 21 to 22, RangeConfig.TimesType repeats 1 and 2, and KostnadStyper repeats the fixed cost-centre type 0. I want every use to point at CalculatorConstants, so a category number has a single definition.

In this file I will replace normaltid with Category1_NormalTime and overtid1, overtid2 and overtid3 with Category11_Overtime50, Category12_Overtime100 and Category13_Overtime133. This covers the rewrite target, the case labels, the NormOverTil fallback, every FindAll, FirstOrDefault and LastOrDefault predicate, the post-switch check, and FinnNormaltidIsonen. The code 10 (overtid) is different. It has no counterpart among the constants, because it is an input code meaning "treat as normal time", not a result category. So SystemOTKategoriKode stays, reduced to that one member, and I keep the cast on the first comparison. I will not add a new constant just for 10. The enum already states what 10 means, and this keeps the change small.

One detail decides whether this works at all. The switch case labels must be compile-time constants. Category1_NormalTime and the Category11 to Category13 members therefore have to be declared const, not static readonly, or the switch will not compile. I still need to confirm that in CalculatorConstants. The new names must also carry the same numbers as the enum members they replace, 1 and 11 to 13. The OvertidsTyper comment already claims that mapping for 11 to 13, but I will check each value rather than trust it.

Other files need the same treatment. The break-rule code moves to Category1_NormalTime and Category2_Flex. The overtime-to-time-off code moves to Category4 through Category8 and Category11 through Category14, and its comments should describe the plain category numbers instead of enum names. The cost-centre lookup moves to CostCenterTypeFixed. Once nothing refers to them, OvertidsTyper, KostnadStyper, RangeConfig and the 5 to 8 and 21 to 22 members of Kategorier can be removed. Kategorier keeps only the numbers 30 to 32, which have no shared constant. Before deleting anything, I still need to search for remaining references elsewhere in the project, especially to Modifisert and ModifisertIkkeOvertid.

Since behaviour must not change, tests should lock down the existing results. An overtime category of 10 should still be handled as normal time. When NormOverTil is 0, the excess should still move to category 11. Categories 11, 12 and 13 should still be capped by MaksOt1, MaksOt2 and MaksOt3. Normal time in the zone should still count rows from both the given zone and zone 1. Running the existing calculator regression cases before and after the change should produce identical daily results.